Saving the PDF and Excel reports from the detail view has several faults. The mean kinetic temperature is printed 0.05 too high: a constant 25.0 series should show 25.0. A logger file without a trip information line cannot be saved at all. If a save fails partway, the half-written report files stay locked until the program closes. The "open folder" link opens the program folder, not the folder where the reports were written. After a new file is dropped, a date picker that already held the right value can leave stale state behind. These should all behave correctly.

In the save handler, the MKT is computed as -10000 divided by the log of the mean term, minus 273.15. The code then deliberately adds 0.05 before formatting with "0.0", and its own comment says a constant 25.0 becomes 25.05 before formatting. That is a bias, not rounding. "0.0" already rounds to one decimal, so the extra 0.05 can push the value up a tenth. I want the plain value formatted, and the comment should say it is rounded to one decimal.

The PDF FileStream is created inline inside PdfWriter.GetInstance, and the Excel stream is a local declared deep inside the try. When anything throws after either is opened, the catch only shows the two message boxes, and the handles stay open. The user then cannot delete or reopen the report files, or save again over them, while the form lives. I will declare pdf_stream and xls_stream as null before the try, assign them where they are opened now, and close them with a null-conditional call at the top of the catch. That seems simpler than wrapping the whole PDF and Excel sections in using blocks. Those sections are long and interleaved with document and writer calls, and the success path presumably already closes them through the document and workbook writes. Closing in the catch covers only the failure path.

The trip-line wrapping loop reads new_all.trip_info.Length, and its comment admits trip_info is null for a file without a trip line. The real fix belongs in the loader: it should reset origal_all.trip_info to an empty string before parsing, which also stops a previous file's trip text from leaking into the next one. new_all is probably built from it, so this loop then sees an empty string and prints nothing. The sentence about null here becomes false, so I drop it. In the same loader, the catch disposes sr_all unconditionally. When another program holds the file exclusively, the reader is never created, and that Dispose would throw right after the file error is shown, so it needs a null-conditional too.

In the drop handler, the two pickers are set from the first and last readings. The new_file_droped_H_B and new_file_droped_L_B flags are probably cleared in the pickers' ValueChanged handlers. If a picker already holds that exact value, no ValueChanged fires and the flag stays set, which probably skews how the next picker change is treated. Clearing both flags right after the pickers are set covers that case. I need to check that nothing between setting the value and this point still relies on the flags being true.

label_notice_Click opens Application.StartupPath, but the report files are created with bare relative names, serial number plus time suffix. They land in the current working directory, which need not be the program folder. Using Directory.GetCurrentDirectory() makes the link open where the files actually are. The comments on the notice label and on the click handler should say "folder of the reports" instead of "program folder".

The tests should pin down the failure cases, not just the happy path. A logger file with its Trip line stripped should save exactly one PDF and one XLS with no error dialogs; that needs a usable font copied into place. Dropping a file held open with FileShare.None should produce a first dialog containing file_error for the language in use, rather than an unhandled exception. An MKT check on a constant series would catch any return of the 0.05 offset, and a check that a forced failure leaves the report files deletable would cover the streams.